Two problems come up when sharing templates and making folders. A template added to the shared set through the ribbon dialog does not come out marked as shared. A new folder under a parent can have its siblings re-indexed against the wrong store. This leaves shared and personal template data inconsistent.

In the ribbon add-template path, I take frmAddTemplateRibbon.Template, pass it to shared.AddChildTemplate, and then call replaceShortCut on it. Nothing sets its _status. So unless AddChildTemplate sets it, which I still need to check, the item keeps whatever status the dialog gave it. Later code that branches on _status could then treat it as a personal template. I set template._status to TemplateStatus.Shared right after adding it, before replaceShortCut runs.

In the new-folder code, the folder row is inserted with parentFolder._status, but reindexRowsBk is then called with a separate local called status. That local can differ from the parent's, for example when a folder is created under a shared parent from a personal context. The siblings would then be reindexed in a different table from the one the insert used. I pass parentFolder._status to both calls so they agree. A test should create a folder under a shared parent and check that the sibling order is updated in the shared store. It should also check that a ribbon-added template reports Shared status.